On devices where SMS is not offered for the low external power alarm, the voltage threshold field is not set up properly. Its enabled state, one-decimal precision and stored value are applied only when SMS is available. The threshold should show the saved voltage with one decimal and be editable only on T311 and T322, whether or not SMS is offered.

In `dymanicAddEvent`, the low external power case always asks `addEventToPanel` for `_numLowExtPower`; the comment says the true argument requests it whatever the model. But the code that sets `Enabled` from `Program.g_devicetype` sits inside the `_txtLowExtPower != null` check. The code that sets `Minimum`, `DecimalPlaces` and `Value` from `m_fltLowExtPower` sits inside `if (bolsms)`. So when SMS is off, the numeric control probably keeps its default precision, minimum and value, and its enabled state is not set by the model check. I could make the SMS text box always exist, but the threshold does not depend on SMS. It is cleaner to move the model check and the range, precision and value setup out of both guards and leave only `MaxLength` inside the null check. `Minimum` and `DecimalPlaces` must still come before `Value`, or an out-of-range value throws. The stored voltage must stay between 0 and 36. I still need to check what is left in the `bolsms` block so nothing is set twice.

The current test builds the form through `FormWithRows`, which cannot choose `bolsms`. I'll call `dymanicAddEvent` directly after setting `Program.g_devicetype`, and add a `bolsms` parameter. The TC68CN case with SMS off should pin down that the field is disabled and still has Maximum 36 and DecimalPlaces 1.